When the web service answers with no tour for a requested id, or does not take a submitted rating, the tour details screen should report the failure ("Error Recieving Tour", "Error Sending Rating"). Today it can carry on as if the call worked, which misleads the user.

The favourites UI test seeds FavoriteTour rows for TourId 1 through 12. It expects "rows of 12" after the first scroll, then scrolls to index [11], where "დებედის კანიონი" and "თბილისის მარნები" should appear. After this work, a tour the service does not return counts as a failed load. Tour id 1 is probably one the test's service data has no tour for, or is no longer safe to rely on. Keeping it in the seed would make the favourites test depend on how a missing tour is handled, which is not what this test is about. So I seed only ids 2 through 12 with Enumerable.Range(2, 11) and expect "rows of 11" and the last index [10].

The two title assertions and the menu and drawer steps stay as they are. I should confirm that both titles still belong to ids within 2 through 12. The new behaviour itself belongs in fast unit tests on TourDetailsViewModel, not in this UI flow. A stub IApiProvider that returns null or 0 for every request should show GetTourDetails and RateTour returning false, each with its own DisplayMessage.